The source serializer's write loops use leftover numbered local names such as noviceCondition2, attributeValue2, itemReward2, areaNPCDrama2/3 and materialItem2/3. The same pattern appears in the custom loader's fashion text loop (tagText2). These names say nothing about which list is being written. That makes it hard to check each block against the loader's read order, and the write order must match exactly. I want these locals renamed after the list they come from, for readability and easier review. The bytes written must stay exactly the same.

Each serializer block has the same shape. It writes the list's Count, loops up to a cached count, takes the element at the index into a local, and writes its fields in a fixed order. Examples are Type and Params1 for novice enter conditions, and ItemID, Number and ValueType for raid boss material items. The loop code is correct. The problem is only that the element locals carry generic type-derived names with numeric suffixes. Those suffixes exist because the same type shows up several times in one method. There are two AreaNPCDrama loops in the quest block (complete dramas and objective dramas) and two MaterialItem loops in the raid boss block (kill rewards and battle reward items).

This matters because of the comment near the novice block: the order must stay identical to the loader's. A reviewer matching writes to reads has to know which list each local belongs to. "areaNPCDrama3" forces them to look back at the indexer line. "objectiveDrama" answers it at the point of use.

I'll name each local after the singular of its source list: enterCondition, baseAttribute, completeRequirement, completeDrama, objectiveDrama, killReward and battleRewardItem. In the custom loader, tagText2 becomes fashionText. I considered the other pattern the code already suggests, which is dropping the local and indexing the list on every write. I'm rejecting it because it repeats the indexer two to five times per iteration and makes the field order harder to scan. Renaming alone is the smallest change that fixes readability.

Each new name has to be unique within its scope. In C#, a local in a nested block can't share a name with a local in an enclosing scope of the same method. "completeRequirement" sits inside the loop over questSource.CompleteRequirement, so I should check that no local or parameter of that name already exists in the method. The compiler will catch a clash anyway. The same check applies to the unsuffixed base names that probably exist elsewhere, like noviceCondition or areaNPCDrama. That's why I'm picking list-specific names instead of simply dropping the suffix. I'll leave the loop counters (m, n and the descriptive index names) alone, along with the cached counts, the Count writes, the enum casts to int and every field order. Nothing about behaviour should move.

Since this is purely a rename, no other code has to change. Locals aren't visible outside their methods. I should still grep for any remaining numbered locals in these write paths. The fashion loader is the other known one, and there may be more, so it's worth a look to keep the naming consistent.

A test should pin down that the output is byte-for-byte unchanged. The best way is to serialize a fixture with every affected list populated and compare it against the bytes produced before the rename. The fixture should cover novice enter conditions, pet base attributes, quest complete requirements, complete dramas, objective dramas, raid boss kill rewards, battle reward items and fashion texts. It should also include lists with multiple elements, so any accidental mix-up of field order or of which list feeds which loop would show up as a diff. A round trip through the loader would confirm the same thing from the reading side.